The UnitSystem enum members are being renamed from SI and IP to Si and Ip, so they match the project's casing for two-letter names. Code that still uses the old names will no longer compile, so every use has to switch to the new spelling.

This extension switches on a UnitSystem value. For the SI case it stamps projectSettings with UnitSystem.SI and a set of Unit objects that carry only Ids: area 9, temperature 11, energy demand 3, and so on. The IP case does the same with its own Ids. Any other enum value throws before the settings are touched. The enum now calls these members Si and Ip. Both the case labels and the assignments still use the old names, so the file breaks. The fix is a pure rename. I leave the Unit Ids, the order of the cases and the throwing default alone, so that behaviour stays the same.

The same sweep reaches other files. There, UnitSystem.SI in a kWh Unit literal becomes UnitSystem.Si, and the new tuning constants already use UnitSystem.Ip. A repo-wide search for the old member names probably still needs doing. If the enum is stored as text or serialized by name, persisted values would need a look too. A test should check that Si and Ip each produce the same unit Ids as before, and that any other value still throws.